The devices panel shows the wrong status for cameras. Uptime, "Connecting..." and "No connection" no longer match how engines report their capture state, so a connected device does not show its uptime. Also, toggling recording on a device is lost on restart instead of being kept.

The status-refresh loop picks the InfoStatus text by comparing CaptureStatus against eCaptureStatus.Started and eCaptureStatus.Error. The capture status values have been reworked. Elsewhere, the Live uptime code and the auto-mode and live views now test for Connected. Failures are split into CaptureError and OpenError. With the old checks a running engine never shows its uptime. An engine that fails to open, or fails while capturing, probably never shows "No connection". So I check for Connected together with a non-null GetUptime(). GetUptime itself returns null unless the status is Connected. I treat both error values as "No connection". Folding the two errors into one status would lose the distinction other code relies on, so I keep them separate. I leave the "Connecting..." branch as it is.

The save toggle flips IsSaveActive.Value but never persists it. I call IsSaveActive.Save() straight after flipping, the same way the live view already does on shutdown. A test should check that a Connected engine shows dd.hh:mm:ss uptime, that each error value shows "No connection", and that the toggle survives a reload.